The list of "impieghi" (usage flags) for an archive field is keyed on archive, table and field enum members from Valvano.EcDitte that no longer line up with what the rest of the code passes in. Callers such as the Materiali groups tab now identify the main table as Gruppi and the Materiali field as eArcMatGruppoTg.Impiego. This lookup still uses the old labels, so those calls probably fall through to the empty list and the flag choices do not appear. Every archive that has usage flags should again get its full option list, with no change to the values or texts offered.

GetImpieghiListValues is a three-level Select Case on vintIDArch, vintIDTable and vintIDCombo. Each leaf adds clsImpiegoItem entries whose values are powers of two, and some reach 2^30. The resource names encode the intended triple: strImpieghiVal_22_1_27_… means archive 22, table 1, field 27. The header comment warns that a field without its own Case silently gets the empty list, so a wrong label produces no error and simply loses the options.

The labels no longer agree with the naming the neighbouring code uses. The combo-list and column-map functions in modUtility, and clsTabGruppiMateriali, have moved to eArcTable.Gruppi and eArcTable.Elementi and to archive names such as Bruciatori, Generatori and Anagrafiche. Here I still test eArcTable.Tabella, Tc and Ti, archive members such as Raccordi, ComponentiGenerici, VentilConvettori, ValvoleGenerici and Anagrafica, and field members such as MateriaPrima, Dimensione, Densita and c_Zona. Nothing in those names ties them to the usage fields the resources describe. clsTabGruppiMateriali tests eArcMatGruppoTg.Impiego, but this function matches Materiali on eArcMatTg.Densita, so that lookup probably returns nothing today.

I will relabel each Case against the current enums. The archive labels become Collettori, Generatori, VentilConv, Valvole and Anagrafiche. Every main-table label becomes Gruppi, and the Materiali and Anagrafiche second-table labels become Elementi. For fields, I use the member that actually holds the usage flags. Most archives use Impiego. Bruciatori uses Impiego and NomeCombustibile. Generatori and PompeCalore use Combustibile, and PompeCalore also uses Servizio. Strutture uses Cat, Finestre uses Impieghi, and Materiali uses eArcMatGruppoTg.Impiego on Gruppi and eArcMatTi.enuImpiego on Elementi. Anagrafiche uses TipoDitta, Settore and AbilImpiantiLettere on Gruppi and eArcAnagrafTi.Settore on Elementi. Some of these names, such as enuImpiego and the plural Impieghi, are unusual, but the labels must match the enums exactly as they are declared.

I could switch on numeric literals read off the resource names, or build a lookup keyed by a composed string. Both would discard the named enums that the other modUtility functions use, and would hide the next mismatch of this kind. So I keep the nested Select and every item value and resource reference exactly as they are, and change only the labels plus the comments that name archives, so they read Anagrafiche and Generatori.

There are a few edge cases. Anagrafiche has a Settore on both tables, but they come from different enum types under different table Cases, so they do not collide. Inside one Select, VB does not reject two Case labels with the same numeric value; the first one wins. So the three Anagrafiche Gruppi fields must be distinct members, and the two PompeCalore ones likewise. That is worth a look against the enum declarations. Generatori Combustibile and PompeCalore Combustibile intentionally share flag values but keep their own resource strings. The remaining callers probably still need checking to confirm they pass Gruppi or Elementi and the new field members.

A test should call GetImpieghiListValues for each triple and check three things: the count, the first and last values (for example 1073741824 on the Anagrafiche TipoDitta and Settore lists), and that the resource pairing matches the archive, table and field encoded in the names. It should also confirm that a Gruppi field passed with Elementi, or an unlisted archive, still yields an empty list. Finally, it should cover the Materiali case that clsTabGruppiMateriali exercises, so that Impiego display no longer comes back blank.